In the cross-table results, the column headers and row labels are paired with the value labels by position rather than by value. When a variable's "code:label" list is not in the same order as the sorted distinct values, each header shows another value's label. This happens, for example, with codes 1 to 12, where "10" can sort next to "1". The result is a wrong table. Each column and row should carry the label that belongs to its own value. Where no label matches a value, the raw value should be shown.

Right now, when strValSub[i] has as many '/'-separated "code:label" pieces as there are distinct column values, header s + 2 takes the text after ':' of piece s. The row side works the same way: when strVal has as many pieces as LineData, the label for block n / 4 is piece n / 4's text after ':'. That only works if the label list is written in exactly the order of the sorted distinct values. The sort is probably a string sort, and the labels are probably entered in natural order. With codes 1 to 12 the two orders likely disagree, so labels land on the wrong values.

The Statistics side is getting a shared lookup, Cross_Table.ValueLabel. It returns the text after ':' of the piece whose code equals the value, and the value itself when nothing matches. I'll call it with the current ColumnData[s] and LineData[n / 4] instead of indexing into the split pieces. Reordering the sort to match the label list would be fragile: codes can be listed in any order, and labels can be missing. Matching on the code is what the data actually means.

I'll keep the count-equality condition that decides whether labels are used at all. The width calculation and styling stay as they are. The comments that promise positional matching need rewording. A value without a matching piece now falls back to its raw text rather than borrowing a neighbour's label. A test should pin this down with a column variable of twelve numeric codes labelled "v:Lv" and check that each header shows its own value's label. The same reasoning covers the group tab titles and the single-header path in the Statistics cross table, and those are changing alongside.